The report page misbehaves in several loosely related ways. The replacement-cost label repeats its text, the report URL is taken from the wrong setting, and a failed Excel export leaves a blank page. The output format is ignored unless it comes from a schedule item. The headers and report number are read from the wrong variable. Filenames and values containing quotes, ampersands or directory parts break the hidden form fields and graph links, or write files to unexpected places. I want these fixed so that reports render, export and round-trip reliably.

Right now the "Replace" branch appends "Total Cost For System Replacement: " to TotalCost.Text with +=. Any text already in the label stays, so the caption can repeat. It should just assign. Next to it, the code checks AppSettings["ReportFileLocation"] for null but then reads ReportUrlLocation. If only the file location is configured, serverURL ends up null and the Excel link breaks. The check has to test the same key it reads.

The parameter handling has a variable mix-up. The number-of-report test looks at sReport.Length, but the value being parsed is sreportnum. HEADERS.Text and m_aHeadersAdd are both built from sReport, though the headers live in sHeaders. I'll point both places at the right variables. Separately, soutputFormat is only filled from the schedule item path. The posted-page branch reads OutputType but never OutputFormat, and the control branch copies outputType.Text but not outputFormat.Text. So the switch on soutputFormat.ToUpper() never sees "GRID" from those paths. I'll read it in both branches. In the GRID case I also set sReport to "GRID", which is probably what later code keys on once sReport no longer carries headers. I still need to check where sReport is consumed after that switch.

Several strings go into markup and links with no encoding. BuildPostVals concatenates each control's Text straight into a value="..." attribute. A WHERE clause or query containing a double quote ends the attribute early, and the round-trip to the scheduler loses data. Every field gets HttpUtility.HtmlEncode, matching how the URL field already uses UrlEncode. The graph link array puts cr.Text and the detail value into a query string. Those get UrlEncode so ampersands or spaces in a detail value don't split the parameters.

File names come from the schedule item's "filename" entry and from the posted "FileName" field. Either can carry directory parts, which then get joined to the save folder. I'll reduce both to System.IO.Path.GetFileName where m_sSaveFileName is assigned. I'll also apply it again when building the CSV path, so the file always lands in the configured folder. Doing it at the point of assignment, rather than only at each use, keeps every later consumer consistent.

For the Excel export, the ODatabase connection is opened inside the try and closed only on the success path. An exception during a statement skips Close and leaves the workbook file held open. I'll hoist the variable above the try and close it in a finally, guarded by a null check, since the file delete or the constructor can fail before assignment. The catch still returns false. The caller, when export fails, currently falls through and writes nothing, so the user gets an empty page. An else branch will write a short "Unable to create the Excel file" message.

For testing, I want these pinned down. A grid-format request posted from the page should actually render as a grid. Header text should survive into HEADERS and m_aHeadersAdd. An empty report number should yield report 1. A hidden field value containing quotes should round-trip intact. A filename like a relative path should produce a file only in the save directory. The replacement label should show its caption once. A forced failure in the Excel write should release the file and show the failure message.